Closing the composition calculator view leaves its view model subscribed to deep-level market data updates. Incoming quotes keep recomputing summaries for a calculator that no longer exists. That wastes work and probably keeps the view model alive. Once the calculator closes, quotes should stop driving its summary updates.

The calculator view model subscribes MarketDataDeepLevelData_DataDeepLevelDataChanged to DataManager.Instance.DataCenter.MarketDataDeepLevelData.DataDeepLevelDataChanged, and nothing ever unsubscribes it. The data center is a long-lived singleton, so after the view is disposed every tick still reaches the handler and recomputes summaries. The singleton also keeps the view model reachable. I want the view model to detach itself through a Cleanup method, and the view's Cleanup override to call it after base.Cleanup(). That ties unbinding to the view's existing teardown path, so callers need no separate step. I still need to check that disposing the calculator actually reaches Cleanup.

The existing test already builds a calculator and adds and deletes items. I extend it. After the deletes, I hook ActionUpdateSummaries to a counter and push a tick for the call through AddTickDeepLevel. The counter must move while the calculator is open. Then I dispose the calculator, reset the counter, push another tick, and assert the counter stays at zero.